In the tutorial's flip-key step, the local variable holding the captured key is named `keyCode2`. The numeric suffix suggests a second key or a leftover copy and makes the handler harder to read. Give it a plain, descriptive name without changing what the step does.

In the WaitingForFlip branch of `TutorialCanvas`, once `Input.anyKeyDown` fires, the code scans every `KeyCode` value for the first one `Input.GetKey` reports as held. That key is stored in `keyCode2`. If `InputManager.IsValidInput` accepts it and it is not `InputManager.JumpKey`, the code restores `Time.timeScale`, assigns `InputManager.FlipKey`, clears the waiting mode, triggers a flip and hides the invalid-press text. Nothing in this block needs the "2". It is probably left over from copying the jump-key branch, and I still need to check whether that branch already uses `keyCode` in its own scope.

I am renaming it to `keyCode` rather than something like `flipKey`. That matches the likely naming in the sibling branch and avoids confusion with the `FlipKey` property. Each branch declares the variable inside its own block, so the rename should not clash, but I will confirm it compiles. Behaviour stays the same, including the rule that the flip key must differ from the jump key. A check that pressing the jump key is rejected and any other valid key is accepted would still cover it.